The SIMD prefix-sum loop that undoes per-row delta encoding in TileCodec is hard to follow because its local variable names mislead. The shuffle masks are named in a way that says nothing about how far each one shifts the pixels. The accumulator that carries the running pixel total from group to group is named "zero", even though it stops being zero after the first iteration. I want the names to describe what each value does, so that readers and reviewers can check the algorithm, with no change in behaviour.

The loop loads 16 bytes, expands them into four pixel lanes with `broadcast`, then runs a two-step Hillis–Steele prefix sum. The first shuffle mask moves every lane up by one 4-byte lane and fills the lowest lane with 128 bytes. The second moves every lane up by two lanes and fills the lowest two lanes with 128. The names `two12` and `three12` describe none of this. I rename them `byOneLane` and `byTwoLanes` so the name gives the shift distance, which is what makes the d0, d0+d1, … comment line up with the code.

The bigger problem is `zero`. It starts as `Vector128<byte>.Zero`, but each iteration adds `Simd.Shuffle(value, gather)` to it, copying the last decoded pixel into all four lanes. So it is the running total, and the existing comment already has to say "zero is the running total". Naming it `total` makes that comment read naturally and makes `value + total | alpha` plainly mean "add the offset of the previous groups". It also makes `carry = total.AsUInt32().ToScalar()` clearly hand off the last pixel to the scalar tail. I keep the comment but reword it to use the new name.

This is a rename only. The masks' byte values, the add and shuffle order, the alpha OR and the loop bound stay as they are, so the output cannot change. I am not restructuring the loop or pulling the masks out into static fields. That would mix a behavioural risk into a readability fix. The existing round-trip tests of DeltaRow against the decoder should still pass byte-for-byte. If a test is missing, it should check widths that end partway through a vector group, so the carry into the scalar tail is exercised.